GetList on the HEXDATAStructure collection proxy returns every row only the first time it is called. A second call on the same instance returns an empty list, so anything that rebinds data loses its rows. Every call should return the full set of rows.

Today GetList builds a new list by taking this.GetEnumerator() and copying Current into the list until MoveNext returns false. Its doc comment says this enumerator is a shared cursor, and GetList never rewinds it. After the first full walk the cursor stays at the end, so the next call's first MoveNext returns false and the caller gets an empty list. That is the cause. The null check on the enumerator is already there and can stay.

The simplest fix is to call Reset on the enumerator right after the null check and before the loop, so each walk starts from the first row. I also need to update the doc comment, which currently describes the empty second result as expected behavior.

Reset works only if the shared enumerator's Reset really rewinds. That probably needs a look, because some enumerators throw NotSupportedException from Reset. I am choosing Reset over getting a fresh enumerator because GetEnumerator seems to hand back the same shared cursor every time.

A side effect is that other code walking the same cursor gets moved back to the start. A test should call GetList twice on one instance and check that both lists hold the same non-empty rows in the same order.